The lantern event's test checks its labels and tab highlights, but nothing checks that the hidden templates inside the opened view stay hidden. Those are the tab template, the trade page and its quantity popup, and the preview. A stray visible template would show duplicate or empty parts to players and go unnoticed. The test should catch it.

The test opens the event view V, checks "Coming soon", checks that only the first tab's "select" mark is lit, and checks the "12/14" timer on the Lanterns clone. It does not check the template objects that sit under the cloned panel, which the code copies from. If art setup or view code left one of them active, the player would see an extra blank tab, trade page or preview, and this test would still pass. Sibling tests in ActivityTests, GiftEventTests and ReturnTests assert the same thing through a shared AnyShown helper. It takes a panel name, a view and paths, and reports whether any of those parts is active.

I'll call that helper right after the timer check, before any press, so nothing has opened the trade or preview yet. The paths are "Content/Tabs/Act", "Trade", "Trade/exchangeCommView" and "ActPreview" under V + "(Clone)". I'll assert that AnyShown is false. Each path must resolve, because the helper reads its activeSelf.